The item-entry page's code-behind uses local variable names that are confusing to read. The result of creating a new item is called `listlogin`, downloaded JSON text is called `conType`, picker rows are `listsite1` and `str`, and the upload handler uses `client_f`, `requestm_f`, `responsem_f` and `validm_f`. None of these names match what the values are, so anyone maintaining the page has to decode each one before they can trust it. I want the names to describe what the values hold. The page must behave exactly as it does now.

The page does three kinds of network work. The save handler calls the `Items/newitem` endpoint and deserializes the reply into a list of `Models.InsertExec`. If any row has `Success == "1"`, it pushes `MainPage`. The upload handler builds a multipart POST to `items/document` from the file the picker returns. Three loader methods fetch `getittype`, `getcatlist` and `getsubcatlist`, deserialize each reply into `Models.Valresult` rows, and copy each `RESULT` into an `ObservableCollection<string>` that feeds a picker. The logic is straightforward, but the names make it read like something else.

The names look copied from other pages. `listlogin` suggests a login response, but this is the insert result. `conType` suggests a content-type header, but it holds the body text. `listsite1` and `str` hint at sites and strings, but the values are result rows. The `_f` and `m_f` suffixes on the upload locals carry no meaning I can pin down. I will name things after what they are. The deserialized lists become `results` and the loop variable becomes `row`. The fetched JSON becomes `content`. The upload locals become `client`, `request`, `response` and `body`. In the catch block the `exp` temporary only forwards `ex.Message` to `DisplayAlert`, so I will pass `ex.Message` directly.

I could pull the three nearly identical loaders into one shared helper, or share a single HttpClient across the page. The repetition points that way. I am keeping this pass to names only, so it cannot change behavior and is easy to review. Once the names match, a later consolidation will be easier to see and judge on its own.

The main risk is name collisions, since C# rejects a local that reuses a name from an enclosing scope in the same method. In the upload handler, `content` already holds the `MultipartFormDataContent`, and the picker result is `result`. The new `client`, `request`, `response` and `body` must not clash with anything declared earlier in that method. The top of that method still needs a look before I rely on that. In the loaders, `content` becomes a string, but each loader is its own method with its own `client`, so there is no overlap. In the save handler, `results` must not already be in use. The compiler will flag any of these, so a clean build is the real check.

Nothing outside this file should need to change. All the renamed values are method locals. The URLs, query parameters, multipart field names, `Success` comparison, navigation arguments and alert title and button text all stay exactly as they are. Picker bindings, XAML element names such as `catnamepick`, `subcatname`, `itemtypeh`, `imgname` and `catimg`, and the model types are untouched.

There is no behavior change to assert, so the test is mostly that the project builds and that a manual pass gives the same results as before. The item type, category and subcategory pickers should fill. Choosing and uploading an image should set the file name label and preview. Saving a valid item should navigate to the main page. A failed request should still show the failure alert with the exception message. If any UI or integration tests already cover this page, they should pass without edits.